The burst-fire skill keeps the delay between its shots in a private field called just `t`. Anyone reading the firing coroutine has to work out from context that this number is the 0.2-second wait before the first shot and between each pair of bullets. The field should get a name that says what it is, so the burst timing is easy to find and adjust. The skill must behave exactly as it does now: same delay, same order of shots, same bullets.

Skill2 has a private field `t` set to 0.2f. Every firing wait in the coroutine uses it through `WaitForSeconds(this.t)`. In both branches, one wait comes before the first bullet from `bulletPre0`, one comes before the bullet from `bulletPre1`, and one comes after it. The second branch also re-reads `ms.lastUnitV` on each shot, so the aim can change during the burst. The comment says the first shot fires 0.2 seconds after the skill starts. The code is correct; the problem is the single-letter name, which hides that this value sets the rhythm of the whole burst.

I plan a pure rename to `shotInterval` and will change every use in both branches together, so nothing still points at `t`. I could also turn the value into a `const`, or cache one `WaitForSeconds` instance instead of allocating a new one for each wait. Either would change the field's nature or the allocation pattern, though, and this task is only about readability, so I'll leave those for later. The field is private and has no serialization attribute on it. Unity probably doesn't serialize it, so renaming it shouldn't lose any inspector value, but I'll check the prefab or scene data anyway. Because it is private, no other class should refer to it. No other files are changing alongside this one, but I'll check the rest of the project for any reflection or string lookups that use the old name.

Behaviour must stay identical. A play-mode test, if we write one, should check that the first bullet appears about 0.2 seconds after the skill starts. It should also check that bullets from the two prefabs alternate with the same spacing in both branches, as they do today.